The hydraulic fertilizer map selector screen cannot be built against the current base presenter. The shared base for the Fertil map selectors now expects more collaborators: a device monitor, factories for the hydraulic operation screen and for the calibration/installation selection screen, and the position-sensor type selection. The hydraulic map selector only passes the bus, dialog, synchronization context, navigation controller and application controller. It needs to accept and forward these dependencies so it compiles again and can open the operation and calibration screens and follow device sessions like the other variants.

Right now ModeloApresentacaoSeletorFertilHidraulicoMapas takes a bus, message dialog, synchronization context, navigation controller, the ModeloAplicacaoControladorFertilMotorHidraulico controller and a SelecaoTipoSensorPosicao. It calls base with only the first four plus the controller. It keeps the sensor selection in its own field and creates its own SessaoDoDispositivo. The base constructor probably now requires a MonitorDispositivos, two presenter factories and the sensor selection. If so, this chained call no longer matches.

I'll add a MonitorDispositivos parameter and two factory parameters to the constructor. One factory is a Factory of PresenterBase over ModeloApresentacaoOperacaoFertilHidraulico. The other is over Configuracao.ModeloApresentacaoTelaSelecaoInstalacaoOperacaoCalibracaoFertil, using Void for both remaining type arguments. I'll pass all of them, along with the controller and selecaoTipoSensorPosicao, to base in the order I believe the base expects. I'll place the new parameters after the navigation controller and before the controller so the hydraulic signature lines up with the base. The dependency container should resolve them by type either way, but keeping the order consistent makes the signatures easier to compare.

The old FertilApp.ModeloApresentacao.InicializacaoDados using is stale. I'll point it at the Solribex.Maquina.Controladores.ModeloApresentacao.Aplicativos.Fertil.InicializacaoDados namespace instead. I also need usings for the device data, device sessions, DispositivosTrabalhandoPorAplicacao and Presentation.View.UseCase so the new types resolve. I'm keeping the local selecaoTipoSensorPosicao field and the local SessaoDoDispositivo for now, even though the base also receives the selection. Whether that duplication should go is worth a look later. Other places that construct this class directly, probably registrations or tests, need to supply the new arguments. I should also check that the container has registrations for both factory types.

A test should build the presenter with stub factories and a monitor, and confirm that construction succeeds. It should then confirm that navigating to operation or calibration uses the injected factories rather than building presenters inline.